The save-data container still uses the old "BRIRIREL" prefix for its per-feature sections: lab, factory, heroes, implant, item shop, trophy, battle-scene damage and setting. The rest of the codebase is moving to the "GNB" naming for these game systems, and the save types are being renamed to match. This file has to follow so the project compiles and the naming stays consistent for anyone reading or extending save code. Save loading, initialization order and awaken-reset behavior must stay exactly as they are, so existing player saves keep loading correctly.

GameSaveDataBlock holds one public field per save section. Several use the BRIRIREL prefix, both in the type name (GameSaveDataBRIRIRELLab, GameSaveDataBRIRIRELFactory, and so on) and in the field name (bririrel_lab, bririrel_factory, bririrel_heroes, bririrel_implant, bririrel_itemShop, bririrel_trophy, bririrel_setting). The one outlier is bririrel_battleSceneDamage, whose type GameSaveDataBattleSceneDamage never carried the prefix. These fields show up in three places here: the handler array of GameSaveDataManagerInterface, the ReadFrom sequence over the memory stream, and the awaken-reset routine that reinitializes a subset of sections.

The rename is project-wide. The save classes are becoming GameSaveDataGNB*. The manager's pass-through properties, UI layers such as UIAwakenLayer, and the new GNBDataManager are all moving to gnb_* names. GNBDataManager already reads gnb_heroes through the manager. If this file keeps the old types and field names, it stops compiling once the classes are renamed. The manager's getters (saveDataBlock.gnb_lab and the rest) also need these exact field names.

I'm doing a pure rename rather than adding aliases or compatibility properties. An old-name forwarding property would keep two names alive, and the aim is to retire the old prefix completely. The section I need to be careful with is battleSceneDamage. Its type stays GameSaveDataBattleSceneDamage and only the field becomes gnb_battleSceneDamage, to match the manager property of the same name.

The risky part is the binary format. ReadFrom is called in a fixed sequence, and the handler array is probably iterated in the same fixed order for writing or other per-section work. The order must not change at all: resource, stage, lab, factory, heroes, hero, implant, itemShop, trophy, battleSceneDamage, systemInfo, setting, drone, awaken, cheat and the rest. A swap would silently corrupt existing saves. I will rename each entry in place and leave the surrounding lines alone. Field names aren't written to the stream as far as this code goes, since it reads sections positionally. Still, I should check that no other serialization path, such as reflection or JSON over the block, keys on field names. If one does, the rename would break old saves.

The awaken-reset routine must keep its selective behavior: resource.Initialize(false), stage, lab, factory, heroes, hero, battleSceneDamage, drone.InitializeExceptInitialAdReward(), and gnb_itemShop.AwakenInitialize(). Implant, trophy and setting are deliberately not reset there, and that must remain true after the rename. Beyond this file, every reference through GameSaveDataManager.Instance.bririrel_* has to change. That includes the first-free-ticket call in the manager, UIAwakenLayer, and whatever other UI and logic files touch these sections. Related renames such as UILayerController.BRIRIRELLayer becoming GNBLayer and BRIRIRELDataManager becoming GNBDataManager are happening alongside this, so the compiler will flag any stragglers.

For verification, a round-trip test should write a populated block and read it back, asserting that every section reports success and keeps its values. Ideally it should also load a fixture saved before the rename and check the bytes map to the same sections. A second check should run the awaken reset and confirm that implant, trophy and setting keep their data while the listed sections are reinitialized.